The invoice web-service proxy is incomplete. The service contract and the client wrapper refer to request and response messages that the proxy does not define: buy invoices, buy-invoice counts, attachments, EAA applications, e-invoice standing-order agreement reports, sending sale invoices, the client registry, the buy-invoice report, the account plan and the dimension registry. As a result the proxy cannot be built or used for these operations. We need every operation the contract lists to have matching message types, so the client can call the service for all of them.

The proxy namespace already holds a few message contract classes, each a small wrapped class with body members. The last one in the file takes a single `@return` value in its constructor. The service contract interface goes further than that. It declares operations such as `DimensionRegistry(DimensionRegistryRequest)` returning `DimensionRegistryResponse`, and the `iWSInvoicesPortTypeClient` wrapper builds `getBuyInvoiceCountRequest`, `getEaaApplicationRequest`, `getEInvoiceStandingOrderAgreementReportRequest` and others, then reads `retVal.@return`. Several of those types are not declared anywhere in the proxy namespace, so the contract and the client have nothing to bind to. Filling in these message classes is what makes the rest of the proxy usable.

I am adding one class per message rather than sharing a generic request or response type. Each class carries a `MessageContractAttribute` with its own `WrapperName` (`getBuyInvoice`, `getBuyInvoiceResponse`, `sendSaleInvoice` and so on), and that name becomes the SOAP body's wrapper element. A shared class could only have one wrapper name. The operations with identical parameter lists, such as `getEaaApplication` and `getEInvoiceStandingOrderAgreementReport`, both taking RegNo, FromDate, ToDate and ContractId, therefore still need separate classes. Every class uses the service's namespace as `WrapperNamespace` and as each body member's namespace, matching the classes already in the file.

The body members follow the wire order exactly. The `Order` values run from 0 upward in the order the client sets them. For `getBuyInvoiceRequest` that is RegNo then ContractId; for `sendSaleInvoiceRequest` it is file, RegNo, Attachments. Each member is marked `XmlElementAttribute(IsNullable=true)`, so a null argument goes out as a nil element rather than being dropped. The service probably expects every element to be present. Return values and the `file` and `Attachments` payloads are typed as `object`, because nothing more specific is modelled for them yet. Callers will have to inspect what comes back. Each class with body members gets a parameterless constructor for the serializer and a full constructor for convenience.

Four pairs stay empty for now: `ClientRegistry`, `getBuyInvoiceReport`, `AccountPlan` and `DimensionRegistry`, each with a request and a response class. They exist so the interface compiles and the wrappers have the right element names. Until body members are added, calls will send an empty wrapper, and any reply content will not be read into these classes. That limit should be stated plainly. Whether these operations really take no arguments still needs a check against the service description.

Other pieces go in alongside this. The client class gets the method bodies that fill these requests. I also still need to confirm that types such as `getBuyInvoiceCountResponse`, `getDeliveryReportRequest` and `getVeaFailedInvoiceRequest`, which the client uses, are declared elsewhere in the proxy. The service also wants HTTP basic authentication. For that I am adding an endpoint behavior that acts as a client message inspector. Before each request it reuses or creates the HTTP request message property and sets an `Authorization` header built from the user name and password. Callers attach it to the endpoint of a client built from a binding and an endpoint address.

A test should pin down the serialized shape of the requests. Using a capturing channel or a local stub, `getEaaApplication` should produce a `getEaaApplication` wrapper with RegNo, FromDate, ToDate and ContractId in that order. A null ContractId should appear as a nil element. `sendSaleInvoice` should emit file, RegNo and Attachments in order. The same test should check that the outgoing HTTP request carries the `Basic` authorization header when the behavior is attached. A parsing check should confirm that a canned `getBuyInvoiceResponse` fills `@return`.